The mutation tests for the ghoul prove that picking up the Slam, Third Eye and One Eye King mutations swaps the right skill and model part. They never check that each pickup plays its own sound, so a missing or doubled sound cue would go unnoticed. The helper ghoul is also handed back while it is still in its spawn state, before its rage threshold is set. Each mutation test should start from a ghoul that is fully in play. It should prove that every mutation plays its "Play_Ghoul_Mutation_…_Picked_Up" event exactly once.

The shared Ghoul() helper in these tests spawns a ghoul with Hellish Mutation through TestWorld.SpawnGhoul and returns it at once. Its comment says it was stepped once so its invasion manager is tied. That leaves the body in its spawn state, where the rage threshold is not yet set. The invasion test makes up for this with its own Host.Step(5) after asserting that the master's single GhoulInvasionManager is the same one the weapon component holds. Other tests probably rely on the ghoul being further along than the helper promises. The newer probe-style test files settle the ghoul with Host.StepSeconds(5f) before doing anything, so I'll make this helper match.

Once Ghoul() steps five seconds itself, the extra Host.Step(5) in the invasion test is redundant, and I can drop it. The identity assertion between the invasion manager and the component's _invasion still holds after stepping, because stepping should not add a second manager. Assert.Single guards that anyway. The empty-ferals check then runs against a settled ghoul. I'll also inline the master local, since it is used only once.

The sound stub list, AkSoundEngine.Stubs_Posted, is cleared today only inside the enraged-item test, just before it grants the item. With the ghoul now stepped for five seconds, spawn-time sounds can pile up in that list. A test that counts posted events needs a clean list. Clearing it in the constructor, after Host.ResetWorld(), gives every test that clean start. The local clear in the enraged test then becomes unnecessary. One risk remains: sounds posted during the helper's five seconds land after the clear. So an assertion that demands exactly one matching event must filter by event name, not count the whole list.

For EachOtherMutationSwapsItsSkillAndModelAndUndoesIt I'll add a sound-name column to the case table: "Arm" for the slam item, "Third_Eye" for the third eye, and "One_Eye_King" for the overlord item. After GiveItem, the test checks that exactly one posted event is named "Play_Ghoul_Mutation_" plus that name plus "_Picked_Up". Assert.Single with a predicate is the right tool here. It fails whether the sound is missing or posted twice, and it ignores any unrelated events. Whatever plays these sounds is probably an inventory-change path. That path may not run in the same frame as GiveItem. So I'll step a few frames, Host.Step(3), before asserting both the skill swap and the sound.

There is an edge case in the loop. The cases share one ghoul and run one after another, and the list is not cleared between them. That is fine because each event name is different, so an earlier pickup does not make a later Assert.Single see two matches. The undo half of the loop, which removes the item, must not post another pickup event of the same name. If it did, the next case would not notice, but a repeat of the same item would. I'll keep the pickup assertion right after the grant, where its meaning is clear.

Other files in the suite are being reworked at the same time: the probe tests become real assertions, and primary/secondary tests are added. The mod code that posts these pickup sounds still needs a look to confirm the exact event names. The tests should pin down three things: the ghoul is past its spawn state when handed out, each of the three mutations posts its named pickup event exactly once, and the skill and model swaps still happen after the short step.